The discount validation in the controller still uses the old names for the approval states and the barcode read status. The shared library now calls them Approved/NotApproved and BarcodeStatus.Ok, so the controller no longer builds against it. It needs to compile and keep the same behaviour. Voucher-required discounts get a barcode prompt. A failed or cancelled read rejects the discount. No validation, or an error, approves it.

Right now ValidiateDiscount in RenvaViaController starts from DiscountApprovalState.Accepted. When a discount needs validation, it asks the presenter for a barcode. If the result's Status equals BarcodeResult.BarcodeState.Read, it passes the barcode to the processor and uses the state that comes back. Any other status sets the state to Rejected. In the catch block it falls back to Accepted, so a failing service never blocks a discount. The enums, including the status enum on BarcodeResult, have been renamed elsewhere. The plugin compares against DiscountApprovalState.Approved, and the interceptor treats only NotApproved as a block. So this file has to use the new names.

This is only a rename. Accepted becomes Approved, Rejected becomes NotApproved, and the read check becomes BarcodeResult.BarcodeStatus.Ok. The default-approve and exception-approve paths should stay exactly as they are. The tests should confirm that an Ok barcode is passed to the processor and its answer is returned. They should also confirm that a cancelled read rejects without calling the processor, and that no validation, or a processor that throws, still gives Approved.